Two I/O helpers corrupt data. Writing text to a file that already exists leaves the old tail behind when the new content is shorter. Downloading from a URI returns text that has been decoded and re-encoded as ANSI, not the bytes the server sent. Binary or non-ANSI responses get mangled. Both helpers should give exact results.

The file writer opens its stream with FileMode.OpenOrCreate. That mode does not truncate, so a shorter write over a longer existing file keeps the old trailing bytes. Switching to FileMode.Create truncates an existing file and still creates a missing one, which is the behaviour a "write this content" helper should have. I'm leaving the Encoding.Default writer as it is. Changing the text encoding is a separate decision, and callers probably depend on it.

The download method wraps the response stream in a StreamReader with Encoding.Default and then calls GetBytes on the result. That round trip loses or alters any byte that is not valid in the ANSI code page, so images and UTF-8 text come back wrong. I'll copy the stream into a MemoryStream through a fixed buffer instead of adding a decoding step, because the method promises bytes. The response and stream still need closing, though nothing here uses using or finally, so an exception leaks them just as it did before.

Tests should check two things. Overwriting a long file with short content should leave exactly the short content. A download of non-ASCII or binary data should return the same bytes that were served.